The contact synchronization class works out the Outlook UI language on its own and builds its text resources from that. The wizard may make the same choice, and the two can drift apart. Language selection for user-facing text should come from one shared place, so both always pick the same language.

Right now the ContactSyncronize constructor reads the UI language ID through application.LanguageSettings.get_LanguageID(MsoAppLanguageID.msoLanguageIDUI). It maps 1031 to "de" and everything else, including 1033, to "en", then creates a new TextResources with that code. This mapping is a private copy. Adding a language or changing the fallback would mean editing every copy, and the sync messages could end up in a different language from the wizard.

frmWizard1 probably already exposes a static GetTextResources(application) that does this mapping. I'll call that instead of adding yet another helper, which drops the only use of Microsoft.Office.Core here. Before that I need to confirm it is static, accessible, and keeps the same 1031 to German, default English behaviour, so unknown language IDs still fall back to English. A test should check that German and English UI IDs, plus some other ID, give the same TextResources language as before.